After switching the language in Options, several screens still show English. The create-game window (its Close button, the "+ invite" slots, the buddy picker's Done and Cancel), the game table (player names, status messages, Foul and Fantasyland marks) and the login and sign-up screens keep their built-in English words and error texts. The online pop-up messages stay in English too. Every screen a player can reach should show the chosen language after the switch, the same way the mode screen, the lobby and the left menu already do. The test for the switch should also reach these screens the way a real user would.

Today the scene setup fills these screens with plain English literals. The create-game Close is built through OnlineBaseButton with "Close". The invite slot shows "+ invite". The buddy picker uses "Done" and "Cancel". The login fields, buttons and error texts, the sign-up defaults, the table's Messages masks ("Placing cards", "YOUR TURN", "Me", …), and the Foul and Fantasyland labels are all English literals. The online MsgText masks are English too, and the comment says the localization hands them back unchanged. Because none of these is a language-file key, switching to Russian leaves them untouched. The existing test only checks the mode screen, the lobby, the left menu and the friends list, so it never caught this.

I'll replace the literals with language-file keys: SETTINGS_CLOSE, CREATE_GAME_INVITE, TABLE_DONE, POP_UP_BUTTON_CANCEL, the LOGIN_* and SIGN_UP_* keys, the PM_/PR_/HS_/NM_ keys and TABLE_FOUL/TABLE_FANTASYLAND. Where a label is set once at build time, I also attach Localize so the language switch rewrites it. The Close button can use the existing TableBaseButton helper, so OnlineBaseButton has no remaining use and goes away. The login inputs are an awkward case. An input keeps whatever text it holds on first use as its hint, so a key there would become the hint. I keep "Login name" and "Password" as the initial words and localize the mesh label on top. The English file probably needs entries for any keys that are new, and that still needs a check.

The test has to reach every screen as a user does, not just read objects in the scene. It opens the offline create-game window first, then goes through the menu to Options and switches the language twice (that should land on Russian, which is what every expected label checks). It closes the panel, reopens the menu to close it, and dismisses the buddies hint. After that it steps through the screens: wait, create the game, open the tile to reach Table2D, go back via Games, open GameMode, then choose Online to reach LoginScreen.

At each step the test asserts one expected Russian label, such as "Создать игру", "Игры", "Я", "Режим игры", "Играть онлайн" or "Пароль". It also asserts that no text under the watched roots, including CreateGame_set_controller, Table2D and LoginScreen, matches any value in the English file once a " (" suffix is stripped. That pins down the player name, the password hint and the rest across all six screens.